The dictionaries that open by name through a plain list (cash desks, bank operations, transaction format positions, VAT register positions) have no screen-level tests. Nothing checks that adding or editing a row on their list really saves it, that a new row gets what it inherits from its context, or that reordering positions works and shows in the list. A regression in any of these would go unnoticed until a user hit it. I want tests that drive the real screens end to end, assert what lands in the database, and leave the seed data as they found it.

The tests for the register dictionaries already know how to do this kind of work. Ekran opens a screen by its method name through the gateway and replaces the form's MessageBoxService with a Komunikaty recorder. Edycja clicks a list button, then uses a timer to reach the edit window that opens, apply a change to its object and confirm it. All three of these are private to their class. The plain-list dictionaries need exactly the same flow, so I will make Komunikaty, Edycja and Ekran internal and call them from the new tests. Copying them would leave two versions of the timer and dialog logic that can drift apart.

For each screen I want the test to pin down the behaviour that is easy to break, not only that the dialog closes. For a cash desk added on FormSKasy, I fill in only the name, symbol and PLN currency. The row must then carry the session cost centre (id_mpz 1) and auto_kpkw 'T', which are the values the DAL or the dialog fills in on its own. The symbol takes its suffix from the clock ticks so reruns do not collide, and a finally block deletes the row.

For bank operations the rule is that an operation added while another operation is current lands in that operation's group. I position bsLista on "Zapłata dostawcy zagranicznego" and add a row that sets only the name. I then join back to the parent and expect "Wypłaty EUR", type WY and EUR, so the group, kind and currency all come from the context. A GUID-based name keeps the row easy to find and to delete.

The two ordering screens change seed data, so each test has to restore it. For transaction format positions I choose the "CSV (średnik)" format, move the position at index 2 to LP 1, and capture the order. I also check that the first item of the list's BindingSource is now "Kwota", because the list has to refresh and not only the table. Then I set LP back to 3. I assert both the intermediate order and the final order against the table, ordered by lp. For the VAT register I set cmbRodzaj to index 3 (domestic sales), select "5%", press btnWGore and then btnWDol. The expected orders are "23%,5%,8%,ZW" after the move up and "23%,8%,5%,ZW" after the move down. The move down shows that the swap with the neighbour is symmetric and leaves the data untouched.

Every test also asserts that Komunikaty.Lista is empty. A validation message or error box that appears on the way would otherwise be swallowed by the recorder and pass silently. A small Panel<T> helper pulls the single list control of a type out of the form. Kolejnosc reads a string_agg query, which keeps the order checks readable.

One thing still needs a look. These tests rely on fixed ids and names in the seed: format f0000000-…-0002, register 1, and the combo index standing for domestic sales. If the seed script changes, they will fail for data reasons rather than code reasons. That is acceptable, since the seed is what the screens are meant to work against, but the comment should point at the SQL file that defines these lists.